The getters in this escape-output wrapper are much harder to read than they need to be. Every boolean property, such as bGigacolor, bFAA16xForced or bSurroundHUD, copies the driver field into a temporary and then uses an if/else to set a flag. The structure-size getter sends a uint through an int and back with a zero check that changes nothing. I want each getter reduced to a single plain expression, with exactly the same results for every driver value. That makes the class easier to review and keeps it consistent with the neighbouring escape classes being tidied the same way.

Right now every property in this class reads one field from the unmanaged output block, this.mpoOut, and hands it back through scaffolding. The structure-size getter loads ulStructureSize into a uint, branches on whether it is zero, assigns 0 or (int)num to an int, and then casts that int back to uint. Each boolean getter loads its field into an int, branches on zero, and returns false or true from a local flag. The booleans are bGigacolor, bFAA16xByApplication, bFAA16xForced, bSuperSampling4xByApplication, bSuperSampling4xForced, bAntialiasingOff, bTrilinearForced, bAnisotropicForced, bFlipOnVBlankForced, bFlipNowForced and bSurroundHUD. None of this work changes the answer. It only makes eleven near-identical blocks that a reader has to check one by one.

For the size getter, the zero branch gives back the same value the cast would have given, so it has no effect. The uint-to-int-to-uint round trip keeps every bit in an unchecked context, so values above int.MaxValue come back unchanged. I will return this.mpoOut->ulStructureSize directly. The one thing I should confirm is that the project does not build with checked arithmetic. If it did, the existing (int) cast could throw on large sizes, and removing it would change behaviour by no longer throwing. Probably that setting is off, but I will check it.

For the booleans, the existing rule is "zero is false, anything else is true". That covers negative values and values other than 1, not just 1. Writing field != 0 expresses that rule exactly. I deliberately do not compare against 1, and I do not try to cast the field to bool, which C# does not allow for an int, because comparing against 1 would quietly change how odd driver values read. Since the current code assigns each field to an int without a cast, the fields must convert implicitly to int, and != 0 works for any such type. The MarshalAs U1 return attributes stay on every boolean getter, so the marshalled shape of the properties does not change.

A shared helper for the boolean conversion occurred to me, but each getter is already a single expression after this cleanup, and a helper would add indirection for no real gain. The sibling escape classes are moving to the same direct != 0 form, for example for lOverscan and lCustomizationsInUse. Staying consistent with them matters more here than factoring anything out. Comments there note that any nonzero value reads as true, which matches what I am keeping.

Nothing outside these getters has to change. Property names, types and attributes all stay the same, so callers see the same surface. The other wrapper classes are getting matching tidy-ups of their own, but those are separate and this file does not depend on them.

A test should write known values into the output structure and read each property back. For every boolean, it should check 0 gives false and that 1, another positive value and -1 all give true, so that nobody later narrows the rule to "equals 1". For ulStructureSize, it should check 0, a typical size and a value above int.MaxValue, and confirm each comes back unchanged.